The 3D domino table shows several faults. A tile whose value maps to the last mesh index can throw an out-of-range error instead of drawing. Splitting a chip amount into heaps can log "error at calc heap array" for amounts that did fill heaps. Dealing face-down tiles into the middle shows one tile fewer than the count it reports. Setting a pool's chips stops the wrong flights. When several pools pay one seat, that seat is credited and its panel updated once per pool instead of once. Each of these should behave correctly: tiles draw, amounts split, counts match, and the winner is paid once.

The file holds two near-identical sets of these routines: the mesh lookup, the heap split, ShowFakeCards, the pool-state setter, and the chips-to-pool flights. Every fix has to go into both copies, or one table path keeps the bug. The mesh lookup builds meshIndex from the card value and clamps it with Mathf.Clamp(meshIndex, 0, m_CardMesh.Length). The upper bound is one past the last valid slot, so a value that lands at or above the end still indexes m_CardMesh out of range. The clamp has to stop at m_CardMesh.Length - 1, and the comment should say the result covers the meshes' indexes.

In the heap split, heapCount starts at -1 and, inside the branch that handles a heap, was set to i + 1 only on the path that does not copy _CHIPS_HEAP_CLIP_[i] into heaps[i]. If every heap that receives chips takes the copy path, heapCount never moves off -1, and we log an error even though chips were placed. The count should track the last heap the branch handles, whichever inner path it takes. So I set heapCount = i + 1 after the inner if, not in an else, and reword the comment to "stays -1 only when no heap was filled".

ShowFakeCards has an off-by-one at both ends. It clamps the start to the old count minus one and loops while i < showCount - 1. Starting from zero with count 4, it turns on items 0 to 2 but records 4. It should turn on the items from the old count up to showCount - 1. The start becomes the old count and the loop bound becomes showCount. The existing guard against _curFakeCardInMidMaxCount stays. The doc comment has to describe this new range.

The pool-state setter calls CancelSeatChipFlights(poolIndex), which passes a pool index to something that works on seats. It should stop the pool's own in-flight chips before SetChipsState, so it calls _tableChips[poolIndex].CancelFlyAndRefresh(). I still need to confirm that this method exists on the pool chip type and does what its name says.

The bigger fix is in PushChipsToPool and its sibling. Each pool's FlyChipsOut completion adds chips to the seat, calls pqi on the player info and zeroes the pot text. With more than one pool, the seat gets `chips` once per pool. I considered crediting the seat before or after the loop. Crediting before would show the chips before they arrive. Crediting after would ignore animation timing. A shared countdown, pending = _tableChips.Length, is simpler: each callback decrements it, and only the last one does the work. This depends on FlyChipsOut invoking its callback exactly once for every pool, including empty pools and non-animated calls, which should fire at once. I need to check that in the pool chip code, because a pool that never calls back would leave the seat unpaid. The closure captures pending, so all callbacks share one counter. The doc comment should say the crediting happens once, after every pool completes.

Tests should pin down these behaviours. Dealing four fake cards from zero should activate exactly four items, and a second call should continue from where the first stopped. Pushing chips with several pools, some of them empty, should credit the seat exactly once with the right total and set the pot text to zero. A tile at the highest value should render without an exception. A chip amount that only fills heaps through the copy path should not log the heap error.